The subtitle (PG) engine code no longer matches the project's shared vocabulary. The result codes, asset object types and log window/level enums have been consolidated into one smaller, consistently named set across the engine layers. The Menu and Scenario engines already use it, but this file still refers to the old, inconsistent names and will not build against the updated definitions. It needs to use the unified names and the current palette-retrieval signature while keeping the same behaviour: the same lookups, the same success or failure outcomes, and the same log messages.

This class builds PG display sets, composition objects and windows, and it checks whether objects can be updated. It refers to the old names everywhere. Result codes are `AuthAppResultCode.Successful`, `MCEngineError` and `MCAssetManagerDBError`. Asset lookups through `m_pmng.GetAsset` pass `ObjectType.PGAsset` for the owning asset and `ObjectType.PGComposition` to fetch a `PGDisplaySet`. The overlap error logs to `LogWindowType.THERMO` with `LogType.ERROR`. Palette extraction calls `stillImage.GetPaletteData(ref yuvPalette)`. The sibling engines are moving to `Success`/`Error`, `ObjectType.StillImage`/`IGButton`/`IG`, and `LogWindowType.Result` with `LogType.Error`, so this file has to follow or the build breaks.

The mapping for success is direct: every `Successful` becomes `Success`. The failure codes are less clean. `MCEngineError` and `MCAssetManagerDBError` both collapse into the single `Error`, the same way the other engines fold `Fail` and `Application_Error` into it. Callers that only test `IsResultSuccess` see no difference. Anything that switched on the specific code would lose the distinction, so I still need to check whether any caller compares against the old engine or DB codes. Two comments, "Starts as an engine error" and "reported as a database error", would then describe a code that no longer exists by that name. They deserve a look, even though the control flow they describe does not change.

For object types, the owning PG asset is now `ObjectType.PG` and the display set is `ObjectType.PGDisplaySet`. The second one reads more honestly than `PGComposition`, because the cast target has always been `PGDisplaySet`. I am only renaming here. The lookups stay the same in all three branches of the flag-update method, in `AddPGCompositionObject` and in the overlap check. I want the asset manager to map the new names to the same stored types. If the enum's underlying values were renumbered, persisted data keyed by type would also need checking. That is outside this file, but it is worth confirming.

I could keep the old names as aliases on the shared enums and leave this file untouched. The other engines are already being moved to the new names directly, though, and keeping duplicate members would bring back the inconsistency this cleanup is removing. So I update the call sites.

The `GetPaletteData` change from `ref` to `out` means the method must assign `yuvPalette` itself. The preceding `yuvPalette = new YUVPalette()` becomes redundant but is harmless, and I leave it. The behaviour around it stays as it was: a nonzero return yields an error and skips `FreeData`, and only the success path frees the image data. The log call keeps its key "CompositinoObjectOverlaps" with its odd spelling, because it is a resource key and changing it would break the lookup. Only the window and level change, so the message now goes to the `Result` window.

The build against the consolidated enums is the first thing to check. Beyond that, a test should confirm that the flag update for a `PGDisplaySet`, a `CompositionObject` and a `Window` each resolves the same epoch and PG asset as before, and that `AddPGCompositionObject` returns a failure result when the display set is full, without adding anything. It should check that a still-image replacement that makes two composition objects overlap returns `Error` and logs once to the `Result` window. It should also cover a failing `GetPaletteData`, which must return a non-success result and leave the image data in place.